The view-model setters raise their change notifications through a cached set of event-argument objects, but the holder of those cached arguments is referenced by the cryptic name `px`. Nobody reading a setter can tell what `px` means. The request is to rename it to something self-explanatory, consistently across every module that uses it (WFMAG and SELLO), with no change to when or what notifications fire.

In this WFMAG DO_WZA settings view-model, the setters for the settings object, CzyKonfiguracjaPunktu, PunktOdbioru and DostepneTypyPaczek assign the field and then call OnPropertyChanged with a member of `px`. Each call passes a cached event-argument instance named after the property. The settings setter raises UstawieniaWartosci and UstawieniaWalutyWartosci before Ustawienia, because those command properties are rebuilt on every read and must rebind to the new settings object. The behaviour is fine; the problem is only that `px` tells a reader nothing. I want PropertyChangedArgsCache as the name and will replace the references rather than add an alias, so the codebase ends up with one way to spell it.

This is a pure rename. The order of notifications, the equality early-returns and the set of properties raised all stay as they are. The other part is where the cache type itself is declared, probably a shared or generated file. It still needs checking that every entry used here, such as UstawieniaWalutyWartosci and CzyKonfiguracjaPunktu, exists under the new name. Every other `px` user has to change too, including the SELLO DO_WZA, DO_GLS, DO_RUCH, DO_DELTAKURIER and DO_LISTU_COMMON view-models and WFMAG DO_APACZKA, or the build breaks. A test should check that assigning a new settings object raises UstawieniaWartosci, UstawieniaWalutyWartosci and Ustawienia in that order, and that assigning an equal value raises nothing.